The licensing client service no longer builds because it still uses status names and helper methods that the shared code does not define. The registration and web-server checks, the checkout routines and the licence refresh refer to names like WebServerStatus.Running and Down, RegistrationStatus.RegisteredButServerIdError, RegisteredButInvalidAccount and Unknown, and RefreshLicensesAsync. Sibling service files disagree with each other too. The service should compile again and speak the same status vocabulary as the shared enums and the rest of the licensing service, with its behaviour unchanged, so callers and logs read statuses consistently.

Right now the service checks the web server first and returns early unless CheckWebServerStatusAsync reports WebServerStatus.Running. It then works out a RegistrationStatus. A signing-certificate mismatch with the answering server becomes RegisteredButServerIdError. A server-side registration with no local activation certificate becomes RegisteredButInvalidAccount. Any unexpected case falls through to Unknown. After checkout, the stored licences are reloaded through RefreshLicensesAsync. The health probe maps to Running or Down. There is also a using for calmeZo.Licensing.Client.Data.Services.Interfaces, which this file probably no longer needs.

The shared RegistrationStatus enum in calmeZo.Licensing.Common.Extensions defines NotRegistered, Invalid, Error and RegistrationMatchesDifferentServer. It does not define the names this file uses. The sibling files are inconsistent as well: one compares against WebServerStatus.Connected, another against ReachBilling. So I am settling on one vocabulary and mapping each old name to it. Running and Down become Online and Offline. The server-id mismatch becomes RegistrationMatchesDifferentServer. The missing activation certificate becomes Invalid. The fallback becomes Error. RefreshLicensesAsync becomes LoadStoredLicensesAsync in both places, and the "refresh runs regardless" behaviour stays as it is. I am renaming at the call sites instead of adding aliases to the enums, because aliases would keep two names for one state alive.

CheckoutLicensesAsync currently defaults its modules argument to LicenseModules.All. Elsewhere, LicenseModules is built with an object initializer, so it looks like a type with settable properties and not a flags enum. A constant default of that kind then can't work, so I am dropping the default and making callers pass modules explicitly. The designer and analyzer paths already do this, and they now call CheckoutLicensesAsync instead of CheckLicenseModulesAsync. I still need to look for any other caller that relied on the default.

I am being careful with the mapping, because RetrieveLicensesAsync refuses to fetch licences when the status is Invalid or NotRegistered. Mapping the missing-certificate case to Invalid means that path also stops retrieval, which I believe matches the intent of the old "invalid account" name. That is worth confirming. The enum's existing numeric values stay stable: RegistrationMatchesDifferentServer remains 5, and the new members only follow it. I also need to check that WebServerStatus defines Online and Offline, and that the health check's switch to ActivationStatus.Activated agrees with the NotActivated test used here.

Tests should pin down five cases. A mismatched signing certificate yields RegistrationMatchesDifferentServer. A registered server with no local activation certificate yields Invalid. An unexpected case yields Error. A NotActivated or null health response yields Offline, and an activated one yields Online. The stored licences are reloaded after checkout even when the checkout returns nothing.